The fitting-type enum in ProFit.Framework.Communications has many secondary names used by the live fitting views, the MVC controllers, the commands and directors, and the start-fitting state machine. Most of them carry numbers of their own, so a "live speech mapping", "new session" or "remote live session" is never recognised as the regular, session-connect, swap-fit or remote fitting it actually is. Code that branches on the declared types therefore misses these fittings. Each of these names should mean the same value as the declared fitting type it stands for. Names with no such counterpart keep their current numbers.

Today the enum declares its core types: Normal, SessionConnect, SwapFit, RemoteFitting, UpdateFirmware, UpdateTier and ResetToFactorySettings. A few names already point at them, such as NewLive, Remote, FW, FWT and RESET_TO_FACTORY_PROGRAM. Many others are separate values. LiveSpeechMapping, LiveNoBtst, LiveFastSpeechMapping, Monaural, PaperLess and Interpretation are auto-numbered. UpdateFitting, TwoPartEasyTuneUpdate, ClientConnect, NewSession, Simulation, ContinueSession, ChargerVerify, CustomVoice, DeviceUpdate, NewFit and the three Live/NonLive session names are pinned to 11, 12, 22–24, 27–30 and 39–42. LiveFitting aliases Normal. A caller that sets one of these and then hands the value to code comparing against the declared members gets no match. That is the defect.

I want to turn each of these names into an alias of the declared member it means. The live types map to Normal, SessionConnect and SwapFit. Monaural and Interpretation map to Normal, and PaperLess to SwapFit. The update names map to UpdateFirmware and UpdateTier. ClientConnect, RemoteLiveSession and RemoteNonLiveWorkSession map to RemoteFitting. NewSession and OnPremiseLiveSession map to SessionConnect. Simulation and ContinueSession map to SwapFit. DeviceUpdate maps to Normal and NewFit to ResetToFactorySettings. LiveFitting moves from Normal to SessionConnect, to match what the launch commands give. The other option is mapping at each call site. I am not doing that, because it spreads the same table across the commands, directors and state machine. It fits how sibling enums such as AidDiscoveryStatus, the wait-dialog enum and the long-running-process states are being handled alongside this change. Retrieved, Binaural, BinauralCros, Diagnostics, Resistive, VirtualFitting and the rest, through None = 43, keep their numbers.

The edge cases come from shared values. Enum.GetName and ToString on an aliased value can return any of its names, so anything that logs, serialises or persists by name or by the old numbers needs a look. Values stored earlier as 11, 12, 22 and so on will no longer line up. A switch with case labels for two names that now share a value will fail to compile, so every switch over this enum has to be checked. Logic that told, for example, NewSession apart from LiveFitting can no longer do so by value.

Tests should pin down the alias equalities: LiveFitting equals SessionConnect, RemoteLiveSession equals RemoteFitting, NewFit equals ResetToFactorySettings, and DeviceUpdate equals Normal. They should also pin down that the unmapped members keep their explicit numbers, such as Retrieved = 10 and None = 43.